Across the interop wrapper classes, every void method, property setter and parameterless constructor stores the pointer returned by il2cpp_runtime_invoke in a local variable that is never read. The names vary: ret, result, intPtr, intPtr3, __result. This shows up as a flood of unused-variable warnings and buries the warnings that matter. It also suggests to readers that the return value means something for calls that return nothing. Every call should still go out the same way, and native exceptions should still be raised right after. The only difference should be that the unused value is no longer kept.

In this class, the ChartPoints setter, UpdateCoordinate and the MappedChartEntity constructor each call il2cpp_runtime_invoke and store the returned IntPtr in a local named ret. Nothing reads it afterwards. The next statement passes only exc to Il2CppException.RaiseExceptionIfNecessary. These are void members, so for them the boxed return is meaningless. The assignment is dead and only produces a compiler warning.

The fix I want is to keep each call as an expression statement and drop the declaration. I could assign to a discard instead, or suppress the warning for the file. But the call is made only for its side effects, so a plain statement says that most directly, and a suppression would also hide real unused variables later on. The arguments stay exactly as they are: the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull, the stackalloc'd argument slot or null, and out exc. Only the assignment goes. The order of the call and the exception check does not change.

The same pattern runs through the sibling wrappers: ChartUpdateParams, Padding, RectangleHoverArea, Animation and its nested __c, StepLineVisualPoint, and types in LiveChartsCore.Kernel and LiveChartsCore.Measure. I edit them all the same way, whatever the local is called. That includes the virtual dispatch in SuggestTooltipPlacement, where the method pointer comes from il2cpp_object_get_virtual_method. I need to be careful not to touch wrappers for non-void methods, because those really do unbox or convert the returned pointer. So I check each site and confirm that the local is never used before I remove it. Comments next to these calls, like the ones about zeroed allocation or null argument arrays, stay where they are.

A test should pin down that behaviour is unchanged. Constructing MappedChartEntity, setting ChartPoints and calling UpdateCoordinate should still run the native code. A native exception should still come back as a managed Il2CppException. A clean build should also no longer report unused-variable warnings at these sites.